The licence forms' table adapters don't share one configured database connection. The PostgreSQL connection should come from the application's LicenceConnectionString setting. Every adapter the form uses should then talk to the same configured database instead of each being wired up on its own.

This form keeps four table adapters as fields: licenceProgramTableAdapter, licenceBrowserTableAdapter, licenceDataTableAdapter and licenceDataItemTableAdapter. Each is created with `new`. Nothing in the set_connection region gives them a connection yet. The adapters probably now derive from a hand-written NpgsqlTableAdapter base, whose Connection property is just a settable NpgsqlConnection. Until something assigns it, commands have no connection. I'll add a private SetConnection method. It builds one NpgsqlConnection from Properties.Settings.Default.LicenceConnectionString and assigns it to all four adapters, the same way the dialog form does for its own set.

Sharing one connection object matters. NpgsqlUpdateTableAdapter.Update opens the connection only if it is closed, so adapters that share it behave consistently. I still need to call SetConnection from the form's constructor or Load handler before any Fill runs. That wiring, and whether every adapter this form uses is covered, still needs a look. A test should show that loading the form fills its tables from the configured database. With the Ui helper it should also confirm no unexpected message box appears.